This mediator no longer lines up with the rest of the project. It builds its combined game/multiplayer state pair with UniRx.Tuple, and its Escape-key guard compares against TutorialModel.ETutorialStep.SKIP. Other code now uses plain Tuple and the TutorialSteps enum. The file should compile against the current types and keep Escape ignored while a tutorial step is active.

The Start wiring combines sessionModel.GameState with multiplayer.MultiplayerStateObservable into a UniRx.Tuple<EGameState, EMultiplayerState>, and the subscriber reads Item1 and Item2. The surrounding code (the lobby mediator, TutorialModel's CardsInCurrentStep, MatchCompletedObserver) has moved to an unqualified Tuple. The Escape handler returns early unless turialModel.CurrentStep.Value equals ETutorialStep.SKIP. TutorialModel now exposes a TutorialSteps enum whose default is None, so that comparison probably no longer compiles.

I'll switch the pair to the unqualified Tuple. The subscriber only uses Item1 and Item2, so it stays as it is. I still need to check that Tuple resolves to exactly one type in this file's usings. Other files bring in both System and UniRx, which could make the name ambiguous. For the guard I'll compare against TutorialSteps.None: Escape is skipped whenever any tutorial step is active and falls through to the View.IsCancelBtnInteractable check otherwise. A test should check that Escape does nothing during a tutorial step and triggers the cancel path when the step is None. It should also check that the combined subscription still fires on a change to either stream.